The assign helpers for NativeCopyable, NativeRef, NativeSlot and NativeValue, and the public Assign wrappers in the std types, call their second parameter "pointer". Both arguments are pointers, so the name says nothing about its role. It should be called the source of the copy. Then signatures and comments read clearly, and the direction of each assignment is obvious.

Each of the four assign overloads in Module1 takes a target and a second pointer named "pointer" and does a plain copy from it into the target. The matching public Assign methods in std forward both arguments under the same names, and the comments in the NativeSlot and NativeValue wrappers say the value is copied "from pointer into target". The name describes the parameter's type, not its purpose, which is odd since target is also a pointer. I will rename it to source so the pair reads as target and source.

This is a rename only, so behaviour does not change. I need to make it consistently across all four Module1 overloads, the four std wrappers, and the two comments. Named-argument callers could break, though the wrappers probably carry the SpecialName attribute because the compiler calls them by position. That still deserves a quick search. A test only has to confirm that assignment still copies source into target for each type.